In the compiled page script for the main login HTML, the nested helper functions (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are declared with an implementing-method name like "Where.echo:4931" rather than the name of the static method on the page type that does the work. These names carry numeric suffixes that differ from page to page. Each declaration should point at its static method by that method's real name, so that calling a helper runs the intended code.

Each helper in this page's script is built with FunctionDeclaration.JScriptFunctionDeclaration. It gets the type handle of __VELDETEC__SYSTEM_EDVAPPLI_USER_LOGIN_VISUAL_HTML_MAIN_HTML__WHERE, the script-visible name, a second name string, the parameter names, the slot layout as JSLocalField entries, two flags, the JScript source text and the engine. The comment above echo says the source text only belongs to the declaration, and that the real work is done by a static echo method further down, which must treat values the same way. That second name string is, as far as I can tell, how the engine finds that static method on the given type. Today it holds values like "Where.echo:4931", "Where.edvar:4935" and "Where.edvDebugPause:4942".

That string is the problem. Probably no method on the type carries a name with a "Where." prefix and a ":number" suffix, so the engine cannot tie the declared function to the static method that holds its behaviour. The numbers also differ between pages: the head page uses 327 for echo and the datatable delete page uses 3170. They look like serial tags and not like method names, so nothing about them would line up with the compiled members.

My plan is to pass the plain method name for each of the twelve declarations in this file: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". The code offers another route. I could keep the tagged strings and have the lookup strip the prefix and suffix. But that would put a naming scheme on the runtime side, and the real fix is for each declaration to name its method directly. The script-visible name, parameter arrays, local field layouts, the two flags and the source text all stay as they are. Only the method-name argument changes.

The match has to be exact, and I expect the lookup to be case-sensitive. For this file I use the script function names as written, which I take to be the names of the static methods in this class. I still need to check each of the twelve against the class, and edvDebugPause in particular, which is declared with its first flag set to true and has a local "msg:473". In another page the echo helper is paired with "Echo" and not "echo", so each generated class needs the name it really defines. I shouldn't copy the script name blindly. If a static method is overloaded, the lookup may become ambiguous, so I'll check for that too.

The same edit has to go into every generated page class that declares these helpers: the head page, the datatable delete page, the metayage options page, and other pages beyond those. I can't change the helper set in this file alone and leave other pages on the old tags.

A test should render this page and check that echo and edvechocode append to _echocode as expected. It should also check that edvar, edvarvalue and edvcode return values from edvServer, and that edvnew clones when newName is given. Finally, for each declaration it should check that the named method resolves on the declaring type, so a typo or case mismatch fails the test rather than surfacing at runtime.